The device model classes declare many public enumerated and bit-enumerated fields, such as the slot type selectors, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Density_1. Nothing assigns or reads them. They exist only because DependencyAttribute strings name them. They are always null and clutter the classes. They also mislead readers into thinking the dependency mechanism needs them. I want these unused declarations gone, with dependency behaviour unchanged.

In this class, C4WHBTR_InputOutputSlot1Type_1, C4WHBTR_InputOutputSlot2Type_1, STD_SWOptionActiveOverview_1, SU_Temperature_1 and SU_Density_1 are public fields of EDDEnumerated16DataObject or EDDBitEnumerated32DataObject. As far as I can tell, nothing ever assigns them. Their doc comments say the dependency strings, for example "SU_Temperature_1" and "SU_Density_1", name them. The link is by string only, so the compiler never ties the attribute to the field. Other device model classes have the same pattern: locking state, unit selectors, slot types and history fields declared only to be named. I am removing these fields in those classes too. Some fields stay, such as C4W_PressureMode_1, C4WHBTR_ExternVerificationFlags_3, FLOW_MinMeasVarValue_1 and Dev_CalHiLimitHours_1. Those probably have a use beyond being named, and I still need to confirm that for each one.

I am not renaming the fields or turning them into constants. The DependencyAttribute strings stay exactly as they are. The open question is whether dependency resolution finds sources by name in the device model or by reflection on fields of the declaring class. Several doc comments claim a matching field must be declared in the class. I need to check the resolver before relying on this. A test should build the attributes for the dependent values, such as the density and temperature verification values and the slot 2 limits, and assert that each dependency still resolves to its source parameter after the fields are removed.